The level-tasks window shows the daily challenge's start-of-level tutorial through a partial method whose body lives in a separate partial file. If that file is absent, the call silently does nothing. Make the window show the tutorial directly, with no hidden partial hook.

Today UISeqLevelTasksWindow is a partial class. When LevelLoadController reports DailyChallangeMode, it calls ShowDailyChallengeFUE, a partial void declared at the bottom of the class. Its comment says the body lives in a companion DailyChallenges partial file. A partial void with no implementation compiles away, so the tutorial can vanish without any error. It also splits one small behaviour across two files. The same pattern is being removed from UIMatch3TaskAdvancedWindow, UIQuitMatch3Window, UIOutOfMovesWindow and UIInformationPopup, so I'll fold this one in the same way.

I'll call GameController.Instance.DailyChallenges.ShowFUE("dc_enter_match3") inline, matching the advanced task window. Then I'll drop the partial declaration and the partial modifier. The companion file probably only held this method, but it still needs a check and deletion before the partial keyword goes, or the build breaks. A test should pin that entering a daily-challenge level triggers the "dc_enter_match3" FUE and other sequence modes do not.